Saving and loading have gaps in their test coverage. If the settings file on disk is damaged, for example cut off mid-write, nothing checks that loading it still leaves the player with working defaults (sound on) instead of failing at startup. The schedule test builds its items by adding them at runtime, so it never shows that a schedule picks up items already saved in its file and then changes, updates and removes them. These paths should be covered, and the checks should stay compact and readable, so that a regression on either shows up at once.

The settings test currently covers only a fresh GameSetting: sound off through getSoundOn and a scale of 1.5. It never reads a damaged file. A settings file can be left half-written, and on the next start GameSetting.load must not leave the game without settings. To pin this down I write a string that is not valid markup, "<broken", to set.ting under Application.persistentDataPath, call GameSetting.load, and check that GameSetting.instance.soundOn is true. I check soundOn because it is the value the player notices first. I have not yet confirmed that load already recovers like this; if it throws or keeps a half-read instance, that needs fixing in GameSetting, not in the test.

The schedule test makes its items with addScheduleRepeatly, then loads the file, sets the rain item's time to now and writes it back before calling updateSchedule. That editing is clumsy, and it never tests the case that matters after a restart: init reading items that are already on disk and then changing them. So I write the two ScheduleItems, grow with interval 10 and rain with interval 20, both due fifty seconds ahead, into "plan" before creating the Schedule. Then s.init has to find them in the file.

After that, changeInterval("grow", 3) and updateSchedule("rain") should move both due times forward from now. The unknown names ("none") go through changeInterval and updateSchedule too, which checks that a missing item changes nothing. I drop the direct checks of the saved interval and time, and instead have a second Planner q start a new Schedule on the same file, asserting its calls are "countdown 2" then "rain countdown 19". This confirms the saved state through what a restarted game actually sees. It depends on the time passing between the update and the second init being less than a second, which the previous InRange checks also assumed. Because both items start fifty seconds ahead, updateSchedule on rain also shows that the item is reset from now plus its interval, not from its old due time.

The remove part stays the same in meaning. remove("grow") leaves the item in memory and in the file. removeNow("rain") clears both items from memory and leaves the file empty. I wrap the repeated reflection calls through EventTimerTests.call in a small Func and combine the two "not contained" checks into one assertion. The shifted-rect test gets the same treatment: the two Rect checks on menu and bar become one array comparison, so a failure prints both rects at once.

Nothing outside the tests should need to change unless GameSetting.load turns out not to recover from broken input; that is what I need to look at next. The Planner helper and the saved helper stay as they are.